Some local variables in the admin tool's profile handling code break the naming convention. In the method that fetches all profiles and the one that deletes a profile, the local error-message string has a leading underscore. That prefix marks fields elsewhere in the class, such as _webClient and _token, so a reader can mistake the local for class state. In the profile download path, a local downloader variable starts with a capital letter. I want these locals renamed to plain camelCase so the code reads consistently and nobody confuses locals with fields. Behaviour must not change at all.

In the code that queries all profiles, a local string named _errorMessage starts as null and is passed by ref into _webClient.QueryServer. If the reply is null or has a non-zero Status, it is handed to ErrorDialog.ShowWarning. The delete-profile path does the same with its own local of the same name. The download path creates a FileDownloader through FileDownloader.Create, stores it in a local called ProfileDownloader, returns early if it is null, and otherwise calls DownloadFile. None of this is wrong at runtime. The trouble is that the underscore prefix is what this class uses for fields (_webClient, _serverScript, _token, _secret), and PascalCase normally means types or members. So _errorMessage looks like shared state and ProfileDownloader looks like a type or property.

I am renaming them to errorMessage and profileDownloader. I am not promoting the error message to a real field, even though the underscore hints that someone once meant it to be one. Each call needs a fresh null string passed by ref, and sharing it across calls would let one request's error text leak into another request's warning. Keeping these as method locals with proper local names is the correct scope.

Each rename has to cover every use inside its method. For the error message, that is the declaration, the ref argument to QueryServer, and the argument to ShowWarning. The comment in the get-all-profiles block that names the variable has to be updated too, so it still describes what QueryServer writes into. For the downloader, that is the declaration, the null check and the DownloadFile call. Since these are locals, nothing outside the methods can refer to them. I should still confirm that no field or other member called errorMessage or profileDownloader already exists, because a clash would quietly shadow it. Other methods in the file may carry the same pattern and deserve a look, but I am limiting this pass to these three spots.

There is no behaviour to pin down with a new test. Building the project and running the existing flows is enough: get-all, delete and download should work as before, and a failed query should still show the warning with the status and the error text.